Below-zero temperatures come out wrong in the temperature windows. The device sends each temperature as a signed 16-bit count of tenths of a degree. The windows treat it as unsigned, so a sensor at -10.0℃ shows a number in the thousands instead. This affects both the 12-channel temperature/humidity window and the 12-channel temperature-only window. They should show negative readings with a minus sign, for example "-10.0℃" or "-7.0℃". Positive readings should look the same as they do now. Humidity values are unsigned and should stay as they are.

In the temperature/humidity window, the tick handler reads the device's analog inputs into `ai`. The even slots hold temperature and the odd slots hold humidity. Each even value is divided by 10.0, formatted with "0.0" and given "℃". Because `ai` holds unsigned 16-bit values, a register carrying -100 in two's complement arrives as 65436 and is shown as "6543.6℃". The temperature-only window has the same flaw in `Timer_Tick`. There `destination` is cast straight to double, and its doc comment even admits that the shown range is 0.0 to 6553.5.

The fix is to reinterpret each temperature register as `short` before dividing. Casting a ushort to short in C# keeps the bit pattern in an unchecked context, which is probably how this project builds. The result is that 65436 becomes -100 and 253 stays 253. I could subtract 65536 whenever a value is over 32767 instead, but the cast says the same thing in less code and fits the pattern already in place. In the temperature/humidity window the division by 10.0 already forces a double, so `(short)ai[n] / 10.0` is enough. In the other window I keep the existing `(double)` cast and put `(short)` inside it.

Humidity slots stay unsigned, because relative humidity is never negative and its existing display is right. Values from 0 to 32767 show exactly as before. The boundary moves so that 32768 and above now read as negative. A genuine reading that large would mean 3276.8℃, which makes no sense for these sensors. The comments in both places should describe signed tenths with a negative example, and the old claim about the 0.0 to 6553.5 range has to go.

The tests need to change too. In the temperature-only test, the last register is 65535 and is expected to read "6553.5℃". I'll change that register to 65466 and expect "-7.0℃". In the interleaved test, I'll set the first temperature register to 65436 and expect "-10.0℃", while the other temperatures keep their current values. I'll leave the humidity expectations unchanged, so the test also confirms the odd slots are not affected by the signed reading.